The message-handling classes no longer build cleanly. Names such as MessageType, IClientKeysMapper, ClientKeysMap and MessageInReceipt can now be reached through more than one imported namespace, so they are ambiguous or may bind to the wrong type. Each name should resolve to the intended sync, key-mapping and transitions types, so that the message code compiles and keeps sending and acknowledging messages as before.

This file imports several WelriVio namespaces wholesale and uses the short names MessageType, IClientKeysMapper, ClientKeysMap and MessageInReceipt. With the key-mapping interface now living in WelriVio.AppData.KeyMapping and other namespaces in scope, those short names probably collide. The compiler then either reports an ambiguity or quietly picks a type I did not mean. In InsertMessageInReceipt the generic CreateDbRowHandler<MessageInReceipt> and the object initializer both depend on that name resolving to the sync receipt row.

I could drop or reorder the namespace imports, but other code in the file still needs them. So I will add file-level using aliases that pin MessageType to WelriVio.Data.Sync, IClientKeysMapper to WelriVio.AppData.KeyMapping, and ClientKeysMap to WelriVio.Data.Transitions. For MessageInReceipt I will write the global::-qualified WelriVio.Data.Sync name, so nothing nested can shadow it. The sibling message files need some of the same aliases. A test should check that an incoming insert is stored and that its receipt row is written with the server message id.